The one-click opening helpers that list the active view's walls and floors also pick up in-place (model-in-place) families of those categories. These are family instances, not real walls or floors, and can break the cast. They should be left out, so only genuine Wall and Floor elements come back.

Right now GetAllWall and GetAllFloor build a FilteredElementCollector on the active view. They filter only by category, OST_Walls or OST_Floors, and then Cast<Wall>() or Cast<Floor>(). An in-place wall or floor is a FamilyInstance in that same category. So it passes the category filter, and then the cast throws. For floors, the cast would throw before the structural-parameter check could run against an element that isn't a Floor. I'll add OfClass(typeof(Wall)) or OfClass(typeof(Floor)) before the cast so the collector only yields real host elements. That keeps the existing query shape. Wrapping the cast in a try, or using OfType<> afterwards, would only hide the mismatch and drop the collector-level filtering.

The floor path keeps its FLOOR_PARAM_IS_STRUCTURAL comparison against num unchanged. The test needs an active 3D view holding one real wall plus an in-place wall and an in-place floor. It should assert that GetAllWall returns exactly the real wall and that GetAllFloor returns nothing.